The same members of ProjectConfiguration go by different names at different call sites. One member appears as `Processor` in some places and `j` in others. The step that writes include settings into a configuration context is called `Apply` in some places and `GenerateConfiguration` in others. Other members have opaque names such as `n`, `Create` and `c.b`. Callers should see one clear, descriptive name for each member, with behaviour unchanged.

This synchronizer calls ProjectConfiguration in three places. After the flags are set on the toolchain, it calls `configuration.Apply(configurationContext, out errors)` and then saves the context. Twice it reads `upd.Processor`, casts it to LicenseDataBlock and takes `GlobalExecutableMacros`. One of those reads feeds `Sync`, before the profile is replaced. The other feeds the CMakeImportSynchronizer constructor. Other callers reach the same member as `j`, and the Android wizard calls the include step `GenerateConfiguration`. The cause is not a logic bug: the type has inconsistent and opaque member names. So I am renaming rather than adding aliases, and I am not keeping the old names as forwarding members, since two names for one thing is the problem itself. The include step becomes `ApplyIncludeSettings` and the sub-object becomes `BuildSubsystem`. The sibling renames go with them in the other callers: `Create` becomes `ApplyProjectEdit`, `n` becomes `EditProject`, and `c.b` becomes `Settings.First`.

Nothing about ordering or arguments changes. `Sync` still receives the macros from the old configuration before the profile is replaced. The casts, the `errors` out-list and `configurationContext.Save(cfg)` all stay as they are. Every caller of the old names has to move at the same time, including files I haven't opened yet, so I'll search for remaining uses of `Processor`, `.j`, `Apply(` and `GenerateConfiguration(` on ProjectConfiguration. Tests should pin down that import and CMake synchronization produce the same saved configuration and macros as before.